The date helpers in DateWidget have confusing naming and needless steps. A local called "minutesElapsed" actually holds minutes remaining. The span returned by the remaining-time helper is labelled "elapsed". Ticks get wrapped in an unnecessary conversion, and temporaries are created only to be returned. I want this tidied so the code reads correctly and stays easy to maintain, with no change in behaviour.

The check that decides whether a date has passed calls GetMinutesRemainingByUtcDateString and stores the result in a local named minutesElapsed, then tests whether it is below zero. The value is time remaining, and the comment above already says a negative value means the date has passed, so the name contradicts the logic. I'll rename it to minutesRemaining. GetTimeSpanByUtcDateString has the same problem: it subtracts server time from the parsed date and keeps the result in a variable called timeSpanElapsed. I'll return the subtraction directly instead of renaming it. The timestamp-to-DateTime helper builds a local "now" only to return it, so that collapses as well.

GetTicksRemainingByUtcDateString passes TimeSpan.Ticks through Convert.ToInt64. Ticks is already a long, so the call does nothing and I'll drop it. None of these edits change semantics. The rounding quirk the comment describes, where a date passed by under about 30 seconds still reads as not reached, stays as it is. This is a readability pass and not a fix for that. A companion settings class gets the same treatment: a magic tick multiplier becomes TimeSpan.TicksPerSecond and a misnamed parameter is corrected. A test should pin down that remaining ticks, milliseconds and minutes, and the passed/not-passed result, match what they return today for dates in the past and in the future.